When the periodic job runner hits an exception while running due jobs, the failure disappears. The background task is fire-and-forget, so a database outage, a bad configuration or a broken job leaves no trace, and operators cannot tell why scheduled jobs stopped running. Any failure of a scheduled run should be written to the application log with its exception details.

Right now `DoWork` starts a `Task.Run` and discards the result. Inside it creates a scope, resolves `IWebJobDbContext<TKey>` and awaits `JobManager<TKey>.RunJobs`. Anything thrown there, such as failing to resolve the context or an error from `RunJobs`, faults that task, and nothing ever observes it. The hosted service has no logger at all, so there is nowhere to report the failure. I'll inject `ILogger<JobHostedService<TKey>>` through the constructor and keep it in a readonly field.

The comment on `DoWork` says the task is not awaited, so a run that takes longer than the interval overlaps the next one. I want to keep that behavior, so I won't await the task or wrap it in something that blocks the timer callback. Instead I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that calls `LogError` with `t.Exception` and a short message. This observes the exception without changing timing, and successful runs add no logging noise. The exception is an `AggregateException`, which is fine for a log. Cancellation isn't logged, but nothing here cancels the run anyway. The constructor signature changes, so any code that builds the service directly, probably subclasses or tests, needs a look. A test should force the run to throw and assert that one error entry is logged.